Some local, field and parameter names in the new-equipment (artifact) panel script, and in the companion equipment panel, say nothing about what they hold. There is the one-letter field `n` that tracks the upgrade-count mode, a bool `b` on the fade coroutine, a `temp` string and a plural name for a single item. Some locals are also called `name`, which hides the component's own `name` inside those methods. This makes the upgrade and display logic hard to read and easy to get wrong. The names should say what each value means, and the game should behave exactly as it does now.

The panel keeps a private int `n` whose comment says it is the upgrade mode: 1 for a single level, 2 for ten levels, 0 for all. `LvNumber` cycles it. When it is 0 the label shows "1" and it becomes 1. When it is 1 the label shows "10", one badge image turns on, and it becomes 2. When it is 2 the label shows "Max", both badges turn on, and it goes back to 0. Initialisation sets it to 1 around `NewEquipInit`, resets it to 0, then calls `LvNumber`, so the panel opens in single-level mode. The upgrade path checks `n == 0` to decide whether to refresh every equipment row. A reader who meets `n` in that check has to find the comment to know what it means, so I'm renaming it to `lvNumMode` everywhere it is read or written.

The refresh method that fills in one equipment row builds a local string called `name`. In a MonoBehaviour that hides the inherited `name` of the object, so any later edit in that method that means the GameObject's name would silently get the equipment label. I'm renaming it to `equipName`. The same thing happens in the hero list of the equipment panel script, where the local becomes `heroName`. In the acquire method, `newEquips` holds a single `NewEquip` taken from `DataList.NewEquipData`, so it becomes `newEquip`.

`IFade` takes a bool `b` that picks between raising and lowering alpha. It appears in both panel scripts, and in both it becomes `fadeIn`, so a call site reads as what it does. In the equipment panel, the `temp` string that holds the unit suffix ("%" in the default branch) for the next-level value becomes `nextUnitStr`. I could fix only the field and leave the locals, but `name` is the one that can actually cause a misread, and the fade parameter is duplicated across both files. Renaming it in one place and not the other would leave the two copies harder to compare.

The risky part is uneven. A missed use of the old field `n` or `b` becomes a compile error once the declaration is renamed, so the compiler enforces that. A missed use of the `name` local does not fail. It quietly binds to the component's inherited `name` and changes what the row label shows. In both the equipment-row method and the hero-list loop I have to replace every use: the assignments in both branches and the final `text` assignment in the row, and the text and `Length == 2` check in the hero list. The `n` field has no serialization attribute on its declaration, so the rename probably doesn't touch saved scene data. It is still worth checking that nothing looks the field up by name.

I'm keeping behaviour identical, including the values, order and stop conditions. The two `IFade` copies stop differently: one compares alpha against 1, the other against `fadeIn ? 1 : 0`. Aligning them would be a change in behaviour, not a rename, so it deserves its own look and not a place in this pass.

A check should show that opening the panel gives the "1" label with both badges off. Repeated taps should cycle through "10" with one badge, then "Max" with both, then back to "1". An upgrade in the all-levels mode should still refresh every row. Each equipment row should show the item name with its level, or the plain name when the item is not owned. The hero list should keep its names and the tighter line spacing for two-character names. Fades in both panels should run exactly as before.